Two assertions in the Fleece tests pin behaviour we don't want to promise: that visited state can be looked up by a bare numeric passage id, and that string variables compare equal regardless of case ("female" vs "Female"). The suite should only check the lookups and comparisons we actually support.

The visited test checks `HasVisited` three ways: with the passage object, with the integer 1, and with the name "One". The variables test checks that `Evaluate` treats "yourGender" as equal to "female" even though the stored value is "Female". I'll drop the integer lookup and the case-folded string comparison from the tests. I won't flip them to assert the opposite, because I don't want to lock in either answer. Lookups by passage and by name stay covered, as does the single-id check. The bool comparison of "met" against "TRUE" stays too, so case-insensitive bool parsing is still pinned.

The game tests are being reworked alongside this, with a new start-scene flow and a rewritten rewind scenario. Those changes probably rely on the same behaviour, so they still need a look together. Any other callers that depend on id-based `HasVisited` or case-blind string equality also need checking.